The event page's package section decides whether to show itself, and whether to return true, using the wrong stored date. It reads the day saved for the event section, so dismissing or viewing one section changes when the other reappears. In all three places where the package day gap is worked out, the package display should depend only on the package's own saved date.

In EventPageModel there are three branches that compute a day gap: temp1 is read from PlayerPrefs, temp2 is the current day count since 1970-01-01 rounded with System.Math.Round, and Gap is their difference. When nothing is stored, the fallback for temp1 is also today, so Gap is 0. In these branches the key passed to GetInt is EventPage_Event. From context these branches belong to the package logic, since a separate EventPage_Package key exists. That key is probably written elsewhere when the package state is saved, so reading the event key here is a copy-paste slip. It couples the two timers: the package section goes by whenever the event date was last written.

The fix is to swap the key to EventPage_Package at each of the three reads and leave the arithmetic alone. I won't refactor the repeated day calculation into a helper in the same change, to keep it small. I still need to check that EventPage_Package is actually written with a day count, not some other value, by the matching save path, and that no event branch relies on the package key. A test should store different day values under the two keys, then confirm that the package branches' Gap follows the package key. It should also confirm that an unset package key gives a gap of 0.